The "no particular type" value for tile types is spelled differently from the one used by the new hero and enemy type enums, which use UNTYPED. The board manager's tile-counting and barricade-randomizing helpers still default to and test against the old tile-type name. Tile types should follow the same naming, so the whole project reads consistently and builds once the old name is gone.

Right now CountMatchedGameTilesInPlay takes a Tile.Type parameter that defaults to Tile.Type.UNCLASSIFIED and treats that value as "any type": the check is type == UNCLASSIFIED or type equals gameTile.mTileType. RandomizeGameTileAsBarricade uses the same default for typeMatch. The new ActorHero.HeroType and ActorEnemy.EnemyType enums both put UNTYPED first as their "no type" member. Tile.Type is probably being brought in line with that, and once the sentinel is renamed these references no longer compile. So in this file I update both defaults and the wildcard comparison to Tile.Type.UNTYPED. Tile.MatchType keeps its own UNCLASSIFIED, since that is a separate enum and I am not renaming it here.

I could keep UNCLASSIFIED as an alias, but two names for one sentinel invites mixed use and confusing comparisons, so a plain rename is cleaner. What needs care is that the wildcard meaning stays the same. Callers that leave out the argument should still count matched tiles of every type, and an explicit type should still filter. Other callers, serialized data and level assets that store the old name also need a look. If Tile.Type values are serialized by number, the renamed member has to keep its position. A test should check that the default call counts all matched in-play tiles, and that passing a specific type counts only those.